This client no longer builds against the shared libraries. Their namespaces are now DraroVia instead of LanroLia, and the helpers for task-validated POSTs and DELETE commands take a request body argument. Two calls are affected: preparing the SPDK environment and releasing a managed-appliance lock. The client should compile against the updated libraries and both calls should behave as before.

The file imports LanroLia.Common.Data.Model, LanroLia.Common.Log and LanroLia.Common.Log.Extenssions, so every reference breaks now that the shared code lives under DraroVia. I switch the imports to the DraroVia namespaces. The Extenssions import probably has no DraroVia counterpart, and its extensions seem to come from DraroVia.Common.Log now. Mapping it there repeats an existing using, which only gives a duplicate-using warning, so that line can be dropped later. I still need to confirm that nothing here depended on types that only the old extensions namespace provided.

The task tracker's ExecutePostWithTaskValidationAsync now takes endpointRoute, data and waitTaskTimeoutMs. The prepareSpdkEnvironment call has no payload, so I pass null for data and keep _slowOperationRequestTimeoutMs as the wait timeout. Left alone, the timeout would bind to the data parameter. ReleaseLockAsync goes through ExecuteDeleteCommandAsync, whose timeout parameter is now named timeoutMs and now follows a data argument. I pass null and rename the named argument, keeping _defaultTimeoutMs. I should check that the remote host client sends no body when data is null. A test should confirm that the SPDK call posts to its route with no body and the slow timeout, and that release-lock sends a DELETE to releaseLock/{lockUid} with the default timeout.